The stock count service class in IxbeNo.DE.SCM.App.Core does not compile cleanly. Its base interface, IStockCountService, cannot be resolved to a single type from the namespaces the file imports. The class should implement the stock count contract from IxbeNo.DE.SCM.Contracts, so the assembly builds and callers of that contract get this implementation. The imports should carry nothing unused.

StockCountService declares itself as implementing IStockCountService by its bare name. The file imports many namespaces: IxbeNo.Core.SCM, IxbeNo.Core.SCM.STK, IxbeNo.DE.Contracts and others. The bare name is probably reachable through more than one of them, which makes the reference ambiguous or lets it bind to the wrong interface. The file already handles a similar clash with an alias for StockCountType that points at IxbeNo.DE.Core. I could add a second alias for the interface. Since the name appears only once, in the class declaration, writing the full IxbeNo.DE.SCM.Contracts.IStockCountService there is simpler and shows plainly which contract is meant.

While in the file, I'm dropping the Kingdee.BOS.Core.Parameters and IxbeNo.Core.SCM.Common imports. I expect nothing in the class still needs them, and they add to the name pollution. Several sibling files in this assembly get the same unused-import cleanup. The key check is that the project compiles. The class's members should still match every member of the Contracts interface, and anything that resolves the service through that contract should get this class.